Each save format is tested against its own small, hand-built document: the RTF tests, the plain-text test, the Word 2003 XML test and the DOCX tests each assemble different content, and the example program builds yet another. No one document carries every feature through every writer, so a format can quietly drop headers, merged cells, pictures, shapes, bookmarks or document info without any test noticing. I want one representative document, with every feature the RTF-save job covers, that the tests of every format save and check. That way all writers are held to the same content.

Today every test in this RTF file builds its own minimal C1WordDocument. The run test has styled runs, a header, a footer and a second section. The table test has only a 2×3 table. The picture test has a PNG inside a paragraph. The canvas test has four shapes. The bookmark test has the document info and a bookmark around a "Marked" paragraph. The text test has "First", a 1×2 table and "Last". The XML and DOCX tests and the example each assemble different content again. Each writer therefore only sees the features its own test happened to include. A document that mixes a table, a canvas and a second section is never saved in most formats.

I'll replace these with one internal static builder, Document, kept next to SaveAs so the other test classes can reach it. It takes a vml flag that sets ShapesWord2007Compatible, so the DOCX tests can still ask for VML shapes. Into it I fold what the separate tests built. The first paragraph is centred with a 36-point indent and holds three runs: Arial 14 bold red, Courier New 10 italic blue, and Arial 12 single-underlined. A bookmark named "mark" wraps those runs, and the same info fields as before are set. Then come a header, a footer, a page break, the 2×3 table with cell (0,0) merged, a 32×16 picture, the same canvas of four shapes, and a second section. With that in place, the Para helper no longer needs its font parameter.

Each RTF test then asserts only its own slice of the output. Most patterns stay as they are, because the content they look for is unchanged. The bookmark assertion has to look for "Red Arial" between bkmkstart and bkmkend, because the bookmark now sits inside the styled paragraph and not around a separate one. The picture is now added straight to the section, not inside a paragraph. The picw/pich regex and the PNG signature check should still hold, but that needs a run to confirm. The shape regex is applied to the whole document now, so I need the table and the picture not to emit anything that looks like a shape group. The expected list with the group first should stay as it is.

The text test needs a new expected outcome, and it pins down real behaviour. The three runs join into one line, "Red ArialBlue CourierUnderlined". The row with the merged cell gives "c00", an empty field and "c02", with tabs between them. The second row gives "c10", "c11" and "c12". The text box contributes "Boxed", and the second section contributes "Second". Header and footer text and the picture add no lines. If that is not how the text writer behaves, the test will show it.

The picture helper becomes Picture and gains a jpeg option. With it, the bitmap is saved as JPEG at quality 90 and reloaded from those bytes. The default stays PNG, so the RTF hex assertion is unaffected. The JPEG path lets the other formats' tests check that a non-PNG picture is stored with the right type.

Other code has to change too. The Word 2003 XML test now parses SaveAs(Document(), "xml"), and its title and author assertions must match the new info. The DOCX tests drop their own MakeDocument. Their ReadPackage should take the document and save it to DOCX itself, and it should become internal so that it can be shared. The example gets a single BuildWordDocument. Any leftover imports that only served the deleted builders can go.